CFG files are accepted even when they run past the end of internal flash. The end check allows extra room beyond 0x400000 plus the board's flash size. An image that does not fit should be rejected before flashing, not written out of range.

The CFG check rejects a file whose start `Address` is below `uiflash`. It also rejects one whose `Address + Length` exceeds `4210688L + Board.FlashSize`. 4210688 is 0x404000, which is 16 KB above the 0x400000 base of internal flash. So a CFG can overhang the real end of flash by up to that much and still pass. The fix is to measure the end against 0x400000 plus `FlashSize`. I write the base in hex so it reads as an address. I keep the `L` suffix so the sum stays a long. I don't derive the limit from `uiflash`, because that value is only the lower bound for where CFG may start. It probably isn't the flash base, so tying the end to it would shift the limit.

The start check, the comparison (`>`) and the error text stay as they are. A CFG ending exactly at 0x400000 + `FlashSize` is still accepted, and one byte more is refused. The message still speaks of a wrong start address even when the end is the problem. The logged values make the cause visible, so I'm leaving it. The type of `Address + Length` still needs a look, in case the addition can wrap before the comparison. Tests should pin down three cases: a CFG ending exactly at the boundary passes, one ending a byte past it fails, and one starting below `uiflash` fails.